The round-swapping loops in this shared client module cast a list to ArrayList where the compiler already knows its type. These casts add noise and hide which conversions actually matter. The code should read cleanly with only the casts it needs, and behave exactly as before.

Three loops in this file work round by round with two lists, tmpThisRound and tmpNextRound. At the end of each round they swap the lists through a local IList named swap. The assignment into tmpThisRound casts tmpNextRound to ArrayList. As far as I can tell from the declarations, that cast adds nothing, and I still need to confirm that tmpNextRound's declared type can be assigned to tmpThisRound without it. The other half of the swap is different. It assigns swap back into tmpNextRound, and swap is typed IList, so the (ArrayList) cast there is still needed and I am keeping it.

This is the same cleanup as in the other files, where (object) double casts on Service and PollingRequest come out. I am only dropping the redundant cast. I am not retyping the variables, so the round logic does not move. Behaviour should be identical. A test should confirm that each loop, including the one returning null and the one returning affectedServices, gives the same results over several rounds as it does now.